In the cow-handling code, several local variables have names that hide what they hold. In GetPowerCowsPositions, a list of particle positions is called marray. In the catch-scoring branch, marray holds a point value and arrayString holds a screen position. A Vector2 m is computed from font.MeasureString and never used. These names make the scoring and floating-text logic harder to read and maintain. The wanted result is descriptive names and no dead locals, with identical gameplay, scoring and on-screen text.

GetPowerCowsPositions walks cows and, for every cow with PowerUp greater than 0, adds a point 5 px above its position to a List<Vector2> named marray. It then returns that list as an array. In the draw path, when a cow is caught, the power-cow branch calls cGamePlay.ScoreCatch(true) and the normal branch calls ScoreCatch(false). Each stores the result in an int also named marray. Each builds an offset Vector2 named arrayString: X minus 30 for power cows, X minus 25 for normal ones, Y minus 30 in both cases. Each passes that to cSpriteFontFloating.DrawText. The power branch appends " x" and cGamePlay.ComboCount. Both branches also compute Vector2 m from font.MeasureString, and nothing reads it.

I will rename the list to positions, the int to points and the vector to textPosition, and delete m. Leaving m in place only suggests the text is centred on its measured width, which it is not. I could centre the text using m, but that would change where the floating score appears. This is meant to be a pure readability cleanup, so I keep the fixed offsets exactly as they are. The comment about RemoveAt skipping the next cow describes behaviour I am not touching here, so it stays as is.

Edge cases are limited to keeping behaviour identical. ScoreCatch must still be called exactly once per catch with the same flag. The string formats and offsets must not change. Dropping MeasureString has no side effect beyond a wasted call. The same style of cleanup probably applies to other screens and the high-score code, which have similarly unclear locals. A test should pin the positions returned for power cows and the text and placement of the floating score for both cow types.